The shared enum of XML attribute names, where each member's Description is the attribute text, only covers part of what the document converters write. The Word converter uses many attribute names the enum lacks, such as form-field, pagination, table-verification and geometry attributes. It also spells existing ones differently, for example `printorder`, `TAG_START` or `ShapeId`. The PowerPoint converter shares some of these spellings. I want both converters to take every attribute name from this one enum under the identifiers they already use, while still writing the same attribute strings as today.

Right now the enum in the `System.Xml` namespace ends at `TimeStamp`, the verification-data timestamp. Every member has a `Description` attribute that holds the literal XML attribute name. The Word converter uses a large set of names the enum does not have, so they probably live as loose string constants or a private list. That means two sources of truth for attribute spelling.

The names fall into two kinds. The first kind is genuinely new attributes: the `FORM_ELEMENT_*` and `CHECKBOX_FORM_*` family, `Pagination*`, `TAG_*` flags, `en*` endnote coordinates, table verification flags like `per_tb_is_verified` and `table_Merge_Activity`, and so on. These become ordinary members whose Description matches the name exactly. Some names look odd, such as `ppenwidht` or `Top_i`, but they are the attribute text the converter writes, so I keep them verbatim and do not correct them. The second kind is a different spelling of something the enum already has, such as `TAG_START`, `START_INDEX` and `start`, which all mean `Start`. I don't add new values for these. I add them as aliases (`TAG_START = Start`) that carry the same Description as their target. Existing call sites in the converters then compile unchanged against the enum, and the XML they produce keeps the same attribute strings. I prefer this to renaming every call site to the canonical member. That rename would touch a lot of converter code for no change in output, and it is riskier.

The aliases matter for reflection. When several names share one value, `Enum.GetName` or `ToString` can return any of them. If the description helper resolves the value back to a field before it reads the attribute, it could pick an alias. That is harmless only if every alias's Description equals its target's. So for each alias I copy the target's Description: `dataType` for `DataType`, `pdftag` for both `pdfTag` and `pdftag`, `printOrder` for the four print-order spellings. Some aliases point at members that are new in this same block, such as `TAG_CLASS_TYPE = Display`, `length = Length` and `TAG_STORY_HASH_IDENTIFIER = HashIdentifier`. Those targets are declared as plain members first.

There is one numbering trap. After an alias like `textAlignment = TextAlignment`, the next implicitly numbered member would take `TextAlignment + 1` and silently collide with an unrelated existing member. The second group holds names both the Word and PowerPoint converters use. It starts with `Alt`, which is the only new real attribute there, so I pin it as `Alt = table_Merge_Activity + 1` to continue right after the last plain member. Everything after `Alt` in that group is an alias (`PageNo`, `pageNo`, `ParentId`, `id`, `Id`, lowercase `left`/`top`/...), so no further pinning is needed.

Because the enum lives in `System.Xml`, the Word converter sources that now refer to these members need `using System.Xml;`. Two files get that import. Any other converter file still using local constants needs a look when it switches over. Those private constant definitions can probably be retired afterward, but that is a separate step.

A test should walk every field of the enum and assert that each has a non-empty Description. For every alias, that is every field whose value equals an earlier field's value, it should assert that both Descriptions are identical. It should also assert that `Alt` does not share a value with any member declared before it. Spot checks that `TAG_START`, `START_INDEX` and `start` all resolve to "start", and that `Z_INDEX` and `layer` resolve to "layer", pin down the intended output strings.